This is a small readability cleanup in the main window's code-behind and in the Confirm dialog class. The start-over confirmation uses a one-letter variable. The Photos view is created with an empty object initializer that does nothing. The Confirm dialog's cancel-text dependency property field is named differently from its registered name "CancelText", so it needs a comment to explain itself. Tidy these up so the code reads plainly. Behaviour must not change.

In the find-photos handler, when the IMAP directory for the login already exists, a Confirm dialog is built and held in a variable named `c`. The code positions it near FindPhotosButton, shows it modally, and clears `start` unless the result is true. `c` sits right next to a variable called `confirm` that holds the dialog result, which makes the code easy to misread. I'll rename it to `confirmWindow` and leave the positioning arithmetic and the result check exactly as they are. In the other branch, `new Photos("")` is followed by an empty initializer block. That block does nothing, so a plain constructor call does the same work.

In Confirm, the field `CancelProperty` is registered as "CancelText". Bindings go by the registered name, so it works today, but the field breaks the Name + Property convention used by its siblings, and a comment exists only to justify that. Renaming the field to `CancelTextProperty` lets me drop the comment and update the CancelText getter and setter. I still need to search the project for other references to `CancelProperty`. There's no new behaviour to test. A check that the dialog still shows the cancel text and that declining leaves `start` false would catch slips.